The hand-written add and remove accessors for the start event use temporaries called oldLoadStart and newLoadStart. Those names suggest a loading event that this code does not deal with, which misleads readers. Give the temporaries neutral names that describe their role, so the accessor reads like the other event accessors in the codebase. Behaviour must not change.

Both accessors for the event backed by mOnStart use the usual lock-free pattern. Each reads the current delegate, combines or removes the handler, and retries with Interlocked.CompareExchange until the field still holds the value it read. The logic is fine. The problem is that the locals are named oldLoadStart and newLoadStart, which look like they were copied from a load-related event. The lost-device accessor elsewhere has the same problem with oldStart and newStart. I want one generic pair, oldHandler and newHandler, used everywhere.

I am renaming rather than pulling the loop into a shared helper. A helper taking the field by ref would be a structural change, and I only want to remove misleading names. The rename has to be complete inside each loop. The comparison against the returned value must still use the same local that was read, otherwise the retry condition breaks. No new test is needed. The existing tests for subscribing and unsubscribing, including removing a handler that was never added, should pass unchanged.